The order-entry grid's text-box event handlers for price, discount and multiple all parse user input with decimal.TryParse, yet the boolean that holds the parse result is called isInt. The name suggests the input must be a whole number, which it never is: these fields take currency amounts and percentages with fractional parts. This misleads anyone reading or changing these handlers and invites a wrong "fix", such as switching to integer parsing. The variable should be named for what it actually records, a successful decimal parse, with the handlers' behaviour left exactly as it is.

Each of these handlers declares a decimal val, calls decimal.TryParse and stores the result in a local bool called isInt. The GotFocus-style handler parses the displayed pt-BR currency text with an explicit combination of NumberStyles flags and resets val to 0 when parsing fails. The price handler parses with NumberStyles.Currency under CultureInfo.CurrentCulture and only touches the product's OrderItem when the parse succeeded. The discount and multiple handlers use the plain TryParse overload and force the flag to true, with val set to 0, when the text is empty. One more handler blanks the text box on failure and otherwise writes val.ToString() back.

Nothing in this code treats the value as an integer. The name isInt is simply inaccurate, because it really means "the text parsed as a decimal". That matters here more than usual. Prices like "R$ 1.234,56" and fractional discounts are exactly the inputs these fields accept, and someone trusting the name could conclude that fractions are rejected. They might then "correct" the handler to int.TryParse and silently break fractional prices.

I am renaming the local to isDecimal in every handler that uses it. I could have inlined the TryParse call into the if condition, but several handlers reassign the flag in the empty-text branch before the check, so a named variable has to stay. A name like parsed would also work. isDecimal matches the type being parsed and reads naturally in the if (!isDecimal) and if (isDecimal) guards. I am keeping one consistent name across all handlers so they stay easy to compare.

The change is purely local. Every declaration, reassignment and condition that uses the old name in each method has to move together, or the method will not compile. Those uses are the two in the currency GotFocus parse, the declaration and guard in the price handler, the three in each of the discount and multiple handlers, and the two in the blank-on-failure handler. Each variable is scoped to its own method, so nothing outside these handlers refers to it, and no other file needs to change. The culture differences stay exactly as they are: pt-BR in one parse, current culture in the others, and the default overload in the discount and multiple handlers. So do the empty-text special cases, the val = 0 fallbacks and the guard on non-zero multiple versus present OrderItem. The existing comments already describe those quirks. I am not touching them in this rename.

The edge cases to keep intact are the ones the flag governs. Empty text in discount and multiple still counts as success with a value of 0. Unparsable text in the currency GotFocus handler still becomes 0. Unparsable text in the blank-on-failure handler still clears the box. Since only the identifier changes, all of these follow automatically, provided every occurrence is renamed.

A test, if these handlers are exercised at all, should pin down that behaviour is unchanged. A fractional price such as "1234,56" under pt-BR should be accepted and applied to the OrderItem. A fractional discount should be applied rather than rejected. Empty discount or multiple text should yield 0. Garbage text should clear the field or fall back to 0, depending on the handler. Above all, a compile check after the rename confirms that no stale reference to the old name survives.